In the cart processing code, several catch blocks around the merchant notification steps swallow exceptions silently, so when sending an order to the merchant fails we have no record of why. In one path, if marking recommended products as completed throws, the SendedToMerchant purchase flag is never saved, which leaves the purchase state wrong. Separately, the JSON sent to BigShot renames "Details" to "orden" by blind text replacement, which also corrupts any value that happens to contain "Details". These failures should be logged, the flag should always be persisted, and only the key should be renamed.

Right now three try blocks in the merchant-sending flow end in empty catch blocks. Whatever goes wrong inside them is thrown away, and the code just falls through to the later `if (!SendedToMerchant)` handling. That keeps the customer path going, and it should keep doing so, but we end up with no trace of the failure. The project already has an `ErrorHandler` with `ErrorLog(ex, idSourceApp)`, and the source app id comes from `ConfigurationManager.AppSettings["IDSourceApp"]`. I'll use that same pattern in each catch so these failures get recorded while execution still continues afterward. One caveat: if that setting were missing or not a valid short, `short.Parse` would throw inside the catch. That matches how the pattern is used elsewhere, but it is worth remembering.

In the third block, `Product.Product.SetRecommendedProductAsCompleted` is called before `PurchaseManager.UpdateFlags` for `SendedToMerchant`. If the recommended-product call throws, the flag update is skipped and the stored flag disagrees with what actually happened. The fix is to move that call so it runs after both branches of the flag update. I'm deliberately not giving it its own try/catch: once it runs after the update, a failure can no longer lose the flag, and the enclosing catch will now log it anyway. The comment above it also needs rewording, because it currently describes the old ordering.

For the BigShot payload, `jsonObjectBS.Replace("Details", "orden")` rewrites every occurrence of the text, including inside string values such as product descriptions. Matching the quoted key followed by a colon, `"\"Details\":"`, narrows the replacement to the property name. A value would only be hit if it literally contained that quoted-key-with-colon text. Escaped quotes in the serialized value would appear as `\"`, which makes an accidental match unlikely. I still need to check whether the serializer puts whitespace between the key and the colon. If it emits `"Details" :`, this match fails. The existing `Serialize` output probably has no spaces, but I should verify that.

Tests should cover two things. First, a purchase whose detail values contain "Details" must keep those values unchanged while the key becomes "orden". Second, when `SetRecommendedProductAsCompleted` throws, the SendedToMerchant flag must already be stored and the error must be logged.